The quiz controller has a private method named `please` that decides whether a chosen answer is correct. The name says nothing about what the method does, which makes `CheckQuestion` hard to read. A comment on the question-index setter refers to the same name. Naming elsewhere in the file is also uneven. `GetRandomQuestion` gives an input parameter and an output parameter the same underscore style, so it is hard to tell which value goes in and which comes out. A couple of call sites put the parsed game index into a throwaway local variable before assigning it. Please tidy this up. Behaviour must stay exactly the same.

Today `CheckQuestion` calls `please(answerNumber)` and branches on the bool it returns. From its body, `please` builds the answer id from "game-", the `GameIndex`, the question index read back from PlayerPrefs under "lorvilorQuestionIndex", "-respuesta-" and the answer index. It returns true when the XML node has a "correct" attribute, and any exception counts as a wrong answer. Nothing about it is a plea, so I want a name that reads as a predicate: `isCorrectAnswer`. The method is private, so the only callers should be inside this class. `CheckQuestion` is the one I know of. I'll search the project for any other `please(` reference, and for reflection or string-based invocation, before I settle on the rename. The comment in the `QuestionIndex` setter that explains why the value is saved to PlayerPrefs names the method too, so it has to change with it.

`GetRandomQuestion(int _gameIndex, out List<int> _currentArray)` mixes an input and an output under the same underscore prefix. The file already uses `i_` for inputs, as in `i_answerIndex`, so I'll follow that pattern. The input becomes `i_gameIndex` and the out parameter becomes `o_currentArray`. The doc comment states the valid range for the game index, so it has to use the new parameter name. The body still indexes `quizLevels` at the game index minus 1. It still redraws while the result equals `QuestionIndex` and the list has more than one entry. Only the identifiers change. Out parameters are bound by position at the call site, so callers need no edits.

In the start-up path and in `fromResultToQuestion`, the code parses the game index into a local `_gameIndex` and then assigns that local to `GameIndex`. I'll assign the parsed value straight to the property. The evaluation order stays the same: `int.Parse` still throws before the setter runs when the string is empty, which the existing comment warns about. The `GameIndex` setter still fires once, and per the comment it draws a new question. The start-up path reads through `PlayerPrefs.GetString` and the result path through `PlayerPrefsManager.getPlayerPrefs`. I keep each one as it is instead of unifying them, because unifying could change behaviour.

This is a pure refactor, so a test should show that nothing moved. With a known quiz XML and a known question index stored in PlayerPrefs, `CheckQuestion` should still count an answer with a "correct" attribute as right and a missing node as wrong. `GetRandomQuestion` should still never return the current index twice in a row when the list holds more than one entry.